Animations that start by themselves do not start again when their canvas is hidden and shown again. They stay frozen on whatever frame they had reached. A rise that was cut short also never finishes or reports that it finished. Shown-again animations should restart cleanly, and a rise that already finished should stay up.

In SpriteAnimation, the setup code that checks the target and caches recttrans does nothing about an earlier run. When the object is deactivated mid-run, Unity stops the coroutine, but isRunning stays true. Probably that flag then blocks the auto-run from starting again. So when setup finds isRunning still set, I call Reset and clear isPlaying so it can play from the start. The same guard goes into WaveAniation and SpriteAnimationWrapTexture. A finished animation leaves isRunning false and is not reset, which is how a completed rise stays up.

The second problem is in the coroutine. For LoopType.Once it clears isRunning and does a yield break, so a raising animation never reaches DoAnimationFinished. When IsRaising is true, I break out of the switch instead. I also clear isRunning right before the raising check near the end of the routine, so the finish path sets the flag too. I still need to confirm that control reaches that path after the switch rather than looping again.

The test should hide and show the canvas and check that frames and UVs run 0 through 3 and back to 0. It should check that "animation finished: Raising" is logged exactly once, and that a second hide and show leaves the rise near y 0 with no new message.